The NativeMethods wrapper around User32 SendMessage is named CallNextHook, which misleads anyone reading or calling it into thinking it chains a hook. It should be renamed to match what it actually does, so call sites read honestly.

Today NativeMethods exposes a static CallNextHook(hWnd, msg, wParam, lParam). It does nothing hook-related. It forwards straight to User32Imports.SendMessage and casts the int msg to uint. Its own doc comment already says it forwards through SendMessage and that a negative msg arrives as a large unsigned value. The name is simply wrong, and a reader could confuse it with CallNextHookEx semantics. I rename it to SendMessage and keep the signature, the cast and the doc comment exactly as they are, so behaviour doesn't change. I considered dropping the wrapper and calling User32Imports directly. I'd rather keep the int overload, since callers probably pass int message constants.

No other file changes with this. I still need to check whether anything calls CallNextHook, because any caller would stop compiling after the rename. A test only needs to confirm that the renamed method still passes the arguments and the uint-cast msg through unchanged.